Pressing back (Escape) in the town hall does not close it when neither the rename panel nor the breakdown panel is open. Back should close whichever of those panels is actually visible, and otherwise close the town hall itself, as players expect.

ClickReturnBack decides what back does by checking `renameUI.enabled` and then `SecondUI_property.enabled`. Those are component enabled flags, not visibility. The panels are probably shown and hidden by toggling their GameObjects, so a component can stay enabled while its panel is hidden. As a result, back takes the rename branch and clicks its close button even when nothing is on screen. The later branch, which presumably closes the page, is never reached. The right signal is `gameObject.activeSelf` on each panel. I choose that over `activeInHierarchy` because the question is whether the panel itself has been opened, not whether its parents happen to be active. The branch order stays the same: rename first, then the breakdown, then the fallback.

A test should open the town hall with neither panel open and raise the Escape click. After a few frames, `UIMgr.Instance.GetPage(EUIPage.UI_TownHall)` should be null. The test then reopens the page so the rest of the flow still runs.